The gateway's licence data cannot yet say whether the licence a mail filter depends on is in place. Anything that asks with a filter's required-licence kind (anti-spam, anti-virus or none) gets no gateway-specific answer. The gateway's licence list should answer that question from the gateway's own keys, so filters can be enabled or flagged correctly. A filter that needs no licence should never be reported as unlicensed.

The gateway's licence data list today is only a serialisable subclass with its deserialisation constructor. Its own licence checks work in terms of MailGatewayLicenseKeyTypeEnum, the gateway server key and the antivirus key. Filters, however, state their need as a MailFilterLicenseTypeRequiredEnum. The base licence data list probably declares filter-oriented HasValidLicense overloads that each product must supply, so I will override them here rather than make every caller translate between the two enums. One overload takes just the filter kind. The other also takes an active mailbox count and a usergroup ID. The short form forwards to the long one with a count of zero and Guid.Empty, so only one place holds the mapping.

The mapping itself is direct. AntiSpam goes to the SMTPGatewayServer key and AntiVirus to the VIRUSfighterServer key. The mailbox count and usergroup are passed through unchanged to the existing key-type check. Any other value, including a filter that needs no licence, reports ValidKey with a licensed mailbox count of zero, so both out parameters are always assigned. I need the Client.Filter namespace for the filter enum. Tests should pin the two mappings, the pass-through of the count and usergroup, the default branch, and that the short overload gives the same result as the long one called with zero and an empty GUID.